Saving a time entry can fail with a null reference when no project or task is selected in the dropdowns. Also, the save button handler runs even for users whose permission level is too low. Validation should cope with empty selections, and those users should be unable to save.

The validation routine builds up iReturn step by step. At step 7 it calls Trans.IfTaskRestricted, parsing cboProject.SelectedItem.Value and cboTask.SelectedItem.Value. If either combo has no selected item, which probably happens when a list is empty, this throws instead of returning a code. I will guard both SelectedItem values for null before the call. The restriction check is then skipped and validation moves on to the duration step. Whether an empty project or task should be rejected elsewhere still needs a look.

cmdSave_Click currently goes straight into the save logic. I want it to check IsEnoughSecurityLevel() first. If the level is too low, it calls DisableSaveButton() and returns before anything is saved. I am reusing those existing helpers rather than adding a new check inline, so the rule stays consistent with the rest of the page. Tests should cover validation with an empty project or task list, and a save click by a low-level user that stores nothing and leaves the button disabled.